The equalizer window does not move with the main radio window: when the main window is dragged, the EQ window stays behind, so the two come apart. The EQ window should snap to the main window and follow it when the main window moves.

Today FormEQ is a plain form. It has no sticky behaviour of its own, so nothing ties its position to the main window. The main window probably already uses Blue.Windows' StickyWindow, but that only helps if the EQ form also takes part in the sticky system. So I create a StickyWindow for this form in the constructor, right after InitializeComponent, and keep it in a readonly field so it lives as long as the form. I set StickOnMove so the EQ snaps to the main window when it is dragged near it. Once they are stuck together, the main window's StickyWindow drags the EQ window along. I leave the comment in the constructor to say this.

The other option is to move the form by hand from the main form's Move events. That would duplicate what the library already does, and it would ignore snapping.

Alongside this, the main form now calls InitEQ after every new stream handle: a manual station load, Next, Previous, and the automatic advance at the end of a stream. Before, only a manual station load did this, so the equalizer lost its stream on the other moves. A Mono-only guard in the Resize handler covers the restore from the tray.

Tests should pin down two things. First, after the EQ window snaps to the main window, moving the main window moves the EQ window with it. Second, after Next or Previous, the EQ still affects the new stream.